After importing an NF-e XML, the items load on a background thread, but the "Aguarde importando itens" waiting panel does not come up during that load. Also, closing the entry form while items are still loading is silently refused. The user should see the waiting panel for the whole load and be able to close the form at any time.

The load thread in mdfEntradaNF will call GifPanel() as its first step, so the waiting indicator comes up as soon as the import starts. mdfEntradaNF_FormClosing will stop setting e.Cancel while threadCarregamento is alive, and will go straight to clearing lstTransp and lstDocRef. The UI test currently treats the load as finished once lstItens has 2 items and pnlItens is not Visible. That panel's visibility probably no longer tracks the end of the load now that the thread drives the indicator, so I need a more direct signal.

In step 4 I will read the private threadCarregamento field through reflection. The test moves on only when that field is non-null, IsAlive is false and lstItens holds 2 items. The null check covers the time before the thread exists, and also frames that are not mdfEntradaNF. The test should pin down that CFOP entry starts only after the load has fully finished.